Event identifiers in the game code are spread across several unrelated holders: the activity terrain controller uses one, the Easter controller another, the player controller a third, the supervisor controller a fourth. Each pulls in a different namespace only to reach its event names. It is hard to find which events exist, names clash in style, and a listener can subscribe through one holder while the sender fires through another. I want every game event that controllers raise to come from one shared catalogue with consistent naming. Each event must still fire at the same moment with the same payload, so existing behaviour stays the same.

Today ActivityTerrainCtrl raises its events through EventTypeDefine, which it reaches via a using of Dortario.HotUpdate. The events are the state change in the State setter, the countdown tick, the milestone phase upgrade, the have-new-device change on add and remove, the entrance-UI update, and the device renovate level change. The other controllers follow the same pattern with their own holders. The Easter controller uses EventEnum, the player controller uses EventNameConst, and SupervisorCtrl uses ClientSideEvent. Each also carries an extra using that probably exists only to reach those names. The result is several parallel registries with no single place to check what a listener should subscribe to.

I'm moving all of them onto one holder, GameEventDefines. I considered extending one of the existing holders, say EventTypeDefine, and pointing everyone at it. But it lives under a namespace tied to one layer of the project, and each old name carries its own prefix habit. A new, neutral catalogue is cleaner than choosing one of the old ones as the winner. It also lets me fix naming while I'm there. In this file the have-new-device event becomes ActivityTerrain_DeviceHaveNew_Change, so the subject (Device) comes before the qualifier, the same way DeviceRenovate_LvChange reads. In the player controller, Player_RoleOwned_Change becomes Player_Role_Unlock to match Player_Avatar_Unlock.

Those renames are the risky part. If any listener still subscribes through the old holder, or under the old name, the trigger and the subscription no longer match. Nothing fails to compile in that case; the UI simply stops updating. So every AddListener or RegisterEvent site for these events has to move in the same change, including red-dot logic and windows that watch the have-new-device change. I also need to confirm how GameEventDefines values compare with the old ones. If events are keyed by string or by integer and some code, or saved data, relies on the raw value, a changed value matters. That still needs a look.

Apart from the identifier, the trigger calls stay the same. EventArgsPool.Args1 still carries deviceId for the have-new-device and renovate events. The guards are unchanged: the State setter only fires when the value actually differs, the milestone event only fires when cur is less than next, and the entrance-UI event only fires when the flag flips. So ordering and frequency don't change. Once nothing in this file uses Dortario.HotUpdate, I can drop that using. I should check that no other type from that namespace is still needed here, or the build will tell me. The same applies to the Dortario.NetProtocol, EasterState alias, Dortario.Aot, Dortario.AOT and Dortario.Game.Audio usings in the sibling files.

After all senders and listeners move, the old holders (EventTypeDefine, EventEnum, EventNameConst, ClientSideEvent) should end up with no references. At that point they can be deleted, or at least marked obsolete, so nobody adds new events to them. Searching for each old name across the project is the quickest way to make sure the migration is complete.

For tests, I want each controller action to reach a listener registered through the new identifier. Adding and removing a have-new-device entry should deliver the same deviceId on ActivityTerrain_DeviceHaveNew_Change. Setting State to its current value should fire nothing, and changing it should fire once. A renovate level-up should deliver its deviceID. A search-based check that the old holder names no longer appear would guard against half-migrated listeners creeping back.